The P/Invoke declarations for the native database DLL (Rallato32.DLL) and the C runtime sit in a class named Module1. The name says nothing about what the class holds. Callers should refer to these native entry points under a name that makes clear they are native imports, and behaviour must not change.

The audit reader calls three native functions through Module1. ReadFirstAuditEntry uses RALLATO_GetFirstAuditVRec, ReadNextAudit uses RALLATO_GetNextAuditVRec, and the user filter compares the field at offset 0x1d against userIdAnsi with strcmpi. It treats a nonzero result as a mismatch and returns false. The class itself only holds DllImport externs for Rallato32.DLL and the C runtime, so I am renaming it to NativeMethods, the usual .NET name for a P/Invoke holder. I am not splitting it into several classes or wrapping the calls. That would be a bigger change than the naming problem needs.

Since this is a pure rename, every call site has to move together. That covers the audit reader here and the RALLATO_InitializeDB callers in the patient/GUID lookup and the database-validation path. Any other reference to Module1 in the project probably still needs a look, because the build breaks otherwise. The signatures, return-value checks and the 0x1d offset all stay the same. A quick test is that the project compiles and audit filtering by user still returns the same entries as before.